The Panther upgrade push alarm in SetUpgradeAlram no longer matches how PantherManager reports its phase. The check still uses the old phase enum, so this file is out of step with the rest of the project. The Panther reminder should be scheduled again only while a reward is waiting to be collected, before m_ReceiptTime.

SetUpgradeAlram schedules the Panther notification when MemPantherPushSetting is on, PantherManager's m_NowPhase equals ePantherPhase.BATTLE, and the current time from CTimeManager is still before m_ReceiptTime. It then computes the remaining TimeSpan and hands it to MemAndroid. The comparison refers to PantherManager.ePantherPhase, which probably no longer matches how PantherManager names its phases. It now appears to use a Phase enum. The value that stands for "waiting for the reward to be collected" is Phase.eStanByGet.

The fix is to keep the condition as it is and compare against Phase.eStanByGet. The push setting check and the time bound stay, with a strict less-than against m_ReceiptTime. I'm not adding a new helper, because the other callers of the phase may differ. It still needs a look whether eStanByGet covers the same window BATTLE used to. A test should show that the alarm is set only in eStanByGet with time remaining. It should also show that no alarm is set once the receipt time has passed or the push setting is off.